The accounting-interface drivers each read a field's FieldSourceType against their own enum, so there is no single agreed meaning for the codes stored in the driver tables (206 function or query, 207 column, 208 fixed value). Every driver should recognise the same codes, so that a configured field resolves identically whichever driver exports it, and the export error calls should still build correctly.

Right now this driver switches on FieldSourceType using DriversFieldTypes.TABLE, PROPERTY and CONST. The sibling drivers use EnumSourceType, FieldSourceType and other enums for the same idea. It is unclear whether all of those carry the values the tables store. If one does not, a field quietly falls through the switch and gets no source. I want one shared definition of the driver-table codes that all drivers use: Consulta 206, Columna 207, Fijo 208, and the IdOrigen values alongside. In this driver, TABLE becomes Columna, PROPERTY becomes Consulta and CONST becomes Fijo. The column and query branches still take FieldSource as written, and the fixed-value branch keeps its quoting and trimming. Once all references are moved, the old enums probably need a check for any remaining users.

The max-records HandleError call also needs to pass its message arguments as an explicit object array. This is probably because HandleError's argument parameter no longer expands loose values, and other callers get the same treatment. A test should check that codes 206 and 207 yield FieldSource unchanged. It should also check that 208 with type "string" turns " ABC " into 'ABC' and that other types are trimmed and inserted bare.